Code that handles SQL Server connection settings needs one shared object per authentication method, such as Windows, SQL or Entra/Active Directory. It picks a method and compares the current setting against a method. Without one canonical object per method, these comparisons are not reliable.

This file already holds lookup lists built on `Nachschlageliste`. `Entitäten`, for example, has a private constructor that hands a factory (`pCode => new Entität(pCode)`) to the base class and exposes a static `Instanz`. The connection-settings logic indexes into a list of authentication methods by `SqlServerAuthentifizierung.Methode`. It compares `Authentifizierung` with `==` against entries such as `SqlAuthentifizierung` and `EntraActiveDirectoryDefault`. When `VertrauteVerbindung` is set, it returns the `WindowsAuthentifizierung` entry. That comparison probably depends on every lookup returning the same instance, so creating new objects on the fly does not work.

I follow the existing pattern. The list is keyed by `SqlServerAuthentifizierung.Methode`, has a private constructor that passes `pMethode => new SqlServerAuthentifizierung(pMethode)`, and exposes a single static `Instanz`. This relies on `SqlServerAuthentifizierung` having a constructor that takes a `Methode`, which still needs a look.

A test should pin down three things:
- Indexing the same method twice gives the identical object.
- Every `Methode` value has an entry.
- Each entry's `MethodeWert` matches its key.